After an indicator recalculates, each indicator ends its update with a differently named step, some unclearly named, for refitting its chart segment's Y axis. That makes the flow hard to follow and easy to get wrong. Every indicator should finish its update the same, clearly named way, so the segment's Y axis reliably fits the new values.

In this file, two indicator classes finish their update routine the same way. They loop over _owner.Indicators, call OnSourceUpdated(this) so that dependent indicators recompute, and then call OnUpdate_PostProcedures(). The sibling indicators end the same loop with ajwep, UpdateSegment, OnValuesUpdated, OnViewRangeChanged, UpdateParentSeriesSelectionEventHandler, OnDataUpdated or RequestAxisChart. These are probably all the same post-update step, refitting the segment's Y axis, under names that hide what it does. I'll route every indicator through one descriptively named base call, FitSegmentYAxis. I won't keep per-class wrappers, because that would leave the naming drift in place. The call stays after the dependent-indicator loop, so the order is unchanged.

I still need to check that each old method really did only the axis fit. If any did more, that extra work has to be preserved. Once the shared call exists, the ElvaRo.WinForms.Trader.Definitions import looks unused here and in the other indicator files, so I'll drop it after confirming the build. A test should pin down that after an indicator updates, its dependents are notified first and then the segment's Y axis spans the new values.